Three things in the module tool behave badly. After pressing Disconnect, the next command quietly reopens the port, although the user just asked to disconnect; it should instead ask them to connect first. The free-memory button fails to show the number when the module puts it on its own line, e.g. "20480" then "exit". And when the module answers a file upload header without "start", nothing tells the user the upload never began. Each case should give a clear result.

Disconnect closes and disposes `comSerial` but leaves the field set. The command handlers check for null and otherwise reopen a closed port using the Connect settings, so the next command revives a disposed stream instead of asking the user to connect. The field's comment already frames null as meaning "not connected", so the natural fix is to clear `comSerial` after `Dispose()`. The handlers' existing null path then produces "please connect serial port first", which the test should pin down. The existing test that expects a reconnect after Disconnect must change to click a command, assert that message, then Connect again before exchanging.

The free-memory parse concatenates non-blank reply lines with nothing between them. "free 20480" followed by "exit" only matches `(\d+) exit` if some whitespace happens to survive. A bare "20480" line then "exit" becomes "20480exit" and never matches. Appending a space after each line keeps the number and "exit" apart. The later `\s+` collapse tidies any doubled spaces, and the whole-line check for "exit" is unaffected. The comment above the Regex.Replace needs to match. The test should cover both the "free 20480" reply and a bare "20480\nexit\n" reply, each showing 20480.

For the upload, chunks are sent only when the header reply contains "start". Otherwise the branch just falls through silently. I'll add an else that shows "upload does not start please check log" and returns. Returning skips the rest of the handler, which seems right when nothing was sent. The test with a "busy" reply should assert that message and that no chunk was read.